When Save Raw Data is enabled with plot A turned off and slot A shown only on plot B, the raw data file keeps its register header but gets no sample rows. Every packet is dropped, because stream 1 has no slot and looking up its timestamp fails. Users who plot only through B lose their recordings without any warning. Raw saving should work whatever plot A is set to, writing one row per sample in the usual format. A UI test should cover this setup.

In both raw-data writers, the stream 1 timestamp is read straight from datapacket_CL.CoolidgeTimestamp at index CoolidgeStream1_SlotNum - 1. The slot number is 1-based, and 0 means "none", which is the value it holds when plot A is PLOT_OFF. The index then becomes -1 and the lookup throws. The comments say the catch then drops the line, so every row is lost even though plot B has valid data. The stream 2 timestamp is already handled safely: it starts at 0 and is only read when plotData.isPlotB_CH1 or isPlotB_CH2 is set.

My fix is to give stream 1 the same treatment. I start its timestamp at 0 and index the array only when the slot number is set. I considered catching the exception closer to the read, but that would still rely on the exception for normal control flow. Checking for slot 0 states the meaning directly and matches the existing stream 2 code. One writer will test > 0 and the other != 0. For a non-negative slot number these behave the same. The stream 1 columns will then carry 0 for the time, which looks acceptable for a stream that is off.

The test will start a timer that waits for the save dialog, types a temp .txt path into the dialog's ComboBox, and clicks Save. The order matters: the timer has to be running before cb_SaveRawData is checked, since checking it probably opens the dialog modally. Before checking it, the test sets plot A to PLOT_OFF and cmb_getSlot_B to SLOT_A; it then plays for a while and stops. It asserts that more than ten lines contain 16 tab-separated fields: twelve values, two raw times and two times. Afterwards it deletes the file and restores both slot selections so the tests that follow still start from slot A on plot A.